Several tests set up their own environment by hand: the DP2000 export test creates a dp2000/temp folder in the real Documents folder and deletes it afterwards, and others set PercorsoWindows and write pregeo.ini themselves. Test setup should be consistent across tests and stop touching the runner's real Documents folder.

Right now EsportaPerDP2000 resolves MyDocuments, and under mono that is the runner's home. It records whether dp2000 already existed, creates dp2000/temp, and at the end deletes the folder only if the test made it. If an assertion fails before F.Close(), that cleanup never runs and the folder is left in the user's Documents. Tests in other files repeat their own setup in the same way, assigning PercorsoWindows and writing an empty pregeo.ini right after NuovaCasa(). I'd rather put that fixture work in one shared place than keep copying it. In those tests NuovaCasa() alone should be enough, and the DP2000 folder should come from the shared home setup, probably inside the temporary home.

I still need to check the shared helper. It has to set PercorsoWindows, write pregeo.ini and create dp2000/temp where SpecialFolder.MyDocuments resolves. Editor() or another common setup probably has to call it, because this test never calls NuovaCasa() itself. The test should keep asserting that the "CopiaInFile.TXT creato" dialog appears, that the remote file has the expected contents, and that ComandoDaPassare is empty. It should also leave nothing behind in the real Documents folder.